A quick click on the order size label in the spread matrix sometimes does nothing. If the user presses and releases the left button before the label registers as hovered, no link click fires. Any left press and release inside the label should count as a click, however fast it is.

In OnMouseUp, eventFired currently requires IsPressed && IsHovered along with the left button. IsHovered is evidently not guaranteed to be true on a fast click. The new test's comment points at the system hover delay, so hover probably gets set on a delayed path and not immediately on press. When that happens, a click made entirely inside the label is dropped. The only reason to check IsHovered here was to reject a release outside the label. OnMouseMove already sets IsHovered from ClientRectangle.Contains(e.Location) while pressed, so the same test can be made directly on the release position.

So I'll compute eventFired as IsPressed && ClientRectangle.Contains(e.Location) && the left button. Dragging out and releasing outside still yields no click. I'll also reword the OnMouseMove comment so it no longer claims hover tracking is what suppresses that click. A test should pin down that an immediate down/up at (5,5) on a 40×20 label raises LinkClicked exactly once.